Nodes in row 0 and column 0 of the map can never be fetched by coordinate; a lookup there comes back empty as if off the map. Separately, an enemy alarm raised near a map edge breaks because its scan runs past the map. Edge nodes should behave like any other node.

GetNode rejects any index that is not strictly greater than zero, so coordinates with x or y equal to 0 return null even though Map[0][...] and Map[...][0] are real nodes. Its comment even says row 0 and column 0 are never returned. The fix is to accept 0 in both bounds and keep the upper bounds against MAPWIDTH and MAPHEIGHT, which still assumes the map holds at least that many columns and rows. Callers still have to handle null for truly out-of-range input. Some callers may lean on the old exclusion of index 0, so those need a look.

The near-enemy scan in SetAllNearEnemyUnitsTo indexes Map over a square of side 2*distance+1 with no clamping. I clamp both loops to 0 through MAPWIDTH-1 and MAPHEIGHT-1, so a node near an edge scans only the part on the map, rather than requiring callers to stay away from edges. Tests should check that GetNode at (0,5) and (5,0) returns the same node as the map. They should also check that an alarm raised at (0,0) and at the far corner provokes enemies placed one step inside.